Controls that accept only the Callback persistence type reject ProfileSetting, and radio buttons that accept only StringSource reject ProfileStringSource. So profile-backed settings cannot be set on them (part 046). Both profile kinds should pass those controls' checks as the matching type.

In the persistence-type enum, ProfileSetting, ProfileStringSource and PersistenceDirectType follow StringRegistry with their own implicit values. A control that allows only Callback sees a different value when it is given ProfileSetting, and a radio button that allows only StringSource sees a different value for ProfileStringSource. The fix that fits these controls is to make ProfileSetting an alias of Callback and ProfileStringSource an alias of StringSource. I prefer that to widening every control's check for the profile types. Once ProfileStringSource equals StringSource, an implicit PersistenceDirectType would become StringSource plus one, which can collide with another member. I will pin it explicitly at StringRegistry + 1. That is a new value for it.

Aliasing has side effects. A switch with case labels for both Callback and ProfileSetting no longer compiles. Code that tells the two apart, or turns them into names, needs a look. Anything that stores these values as numbers also needs checking. A test should show that a Callback-only control accepts ProfileSetting and that PersistenceDirectType differs from every other member.